The DPI scaling helpers for WinForms controls and the FlexGrid are hard to read. Type checks on child controls use a redundant cast-then-test form. Grid glyph and column types are written with long fully qualified names. I want the code tidied to idiomatic C# with exactly the same scaling behaviour, so later changes to these helpers are easier to review.

While walking the descendants of a control, the loop tests each child with `childControl as TabControl is TabControl t`, and the same for ToolStrip. The `as` cast produces either the control or null, and the `is` pattern then fails on null, so the result is identical to a plain `childControl is TabControl t`. The extra cast adds nothing, so I'll use the plain pattern form in both branches. Nothing else in those branches changes. The Tag marker that stops a TabControl from being scaled twice stays as it is, and so does the rule that only top-level ToolStrip items are scaled.

In the grid helper, `C1.Win.C1FlexGrid.GlyphEnum` and `C1.Win.C1FlexGrid.Column` are spelled out in full. I'll shorten them to `GlyphEnum` and `Column`. That only compiles if `C1.Win.C1FlexGrid` is imported in this file, which is probably the case already since the grid type is used here, but I need to confirm it. I also need to check that neither short name clashes with a type from another imported namespace. Neither edit should change behaviour: the checkbox glyph redraw, and the column-width rescaling that runs again on every call, stay the same. So no new test is needed. The existing tests should still pass: scaling a TabControl once even across repeated calls, scaling ToolStrip items, and replacing the grid's checkbox glyphs.